The scene-building parts disagree about whether a manager already exists. One part looks only at objects that are active in the scene. Another looks only at roots the builder made itself, inactive ones included. Depending on build order, a SceneManager, Hud, NotificationDisplay, MenuManager or similar can be built twice, or a setup can be skipped. Every part should give the same answer to "is this already there?"

Right now this part decides with AnyBuilt<T>, which walks every transform under roots and so finds inactive objects, but never looks at anything outside roots. The menus and "missing" part uses Lacks<T>, a bare FindObjectsOfType, which sees active objects anywhere but not the inactive ones we have built and not yet woken. A manager made inactive by one part is therefore invisible to Lacks in another, and an object that is not under roots is invisible to AnyBuilt. That mismatch is what lets duplicates through. Built<T> already does both checks: it searches roots including inactive children, then falls back to FindObjectsOfType. It returns the component itself, which is also useful. So I drop both helpers and test Built<T>() == null everywhere, rather than patching one of them to match the other.

Built currently lives in a file with test-only helpers. It has to become shared scene plumbing, so I move it next to Activate and write the fallback as UnityEngine.Object, probably to avoid an ambiguity with System.Object in its new home. A test should build one part with its roots still inactive, then run MakeMissing and this setup, and assert that exactly one of each manager exists.